In the TeldaVo click handler that gates the harmonics slider, the local flag `HMU1` has an unclear name. Give it a name that says it is set when a voltage harmonic check box is checked, so the code reads clearly. Behaviour must not change.

The handler declares two booleans, `HMU1` and `isUharmReady`. `HMU1` becomes true when any checked check box one group level inside groupBox32 has a tag starting with "HM_U". Then, after `uiHarmForm.SetHarmonicsValuesToShow()`, the handler bails out with the SELECT_THD_HARM_FIRST message if either flag is false. The name `HMU1` does not say what the flag means, and its trailing "1" hints at a numbered series that does not exist. A name like `isHmUChecked` matches the `isUharmReady` style and states the condition: a box with an HM_U tag is checked. I considered pulling the loop out into a helper that returns the bool, but a plain rename is the smallest change that fixes readability.

The flag is local, so the rename touches the declaration, the assignment in the loop, the guard condition and the comment that names it. Nothing outside this method can refer to it. Some things stay exactly as they are: the cast of the tag to String, which throws on a non-string tag and is swallowed by the outer catch; the loop nesting; and the order of checks. No new test is needed beyond confirming the slider still refuses to open until a voltage harmonic box is checked and a "U" series is non-empty.